Changing the language overwrites the application's own .exe.config file with just the language code. That breaks the config file, and the next start does not pick up the chosen language from it. The chosen language should instead be stored where the next start reads it before the settings.

When vm.NeueSprache is set, the code stores the code in the settings under App.SETLANGUAGEAFTERRESTART. It then calls File.WriteAllText to put the bare language code, as the whole file content, into "SP-Sport.MAT.exe.config" next to the entry assembly. That file is the application's .NET configuration file, so its XML gets replaced by a short string. Startup probably fails or falls back to defaults, and the language never arrives. I point the write at "active_translation.txt" in a "Translations" folder beside the entry assembly, which the next start reads before the settings. The settings write stays as it is.

The fallback to the working directory when there is no entry assembly stays. WriteAllText does not create folders, so I still need to check that "Translations" always exists at runtime, or the write throws. The startup code that reads the file still needs a look too. A test should assert the file ends up holding exactly the code and that the exe.config stays untouched.